The shared battle constant enumeration has been renamed and reorganized. Its old member names, such as MAX_SUMMON_COUNT and ENEMY_SIGHT_MODE, no longer match the battle constant table. The boss AI script still looks up its summon cap and its sight distance by those old names. The script needs to read the same two values through the current names so that it builds and boss behaviour stays the same.

In its setup code, MonoAPUBoss reads _i16SummonMaxCount from TableBattle_ConstantInfo using eBattleConstantType.MAX_SUMMON_COUNT and casts the value to short. In the targeting logic it reads _fCheckDis using ENEMY_SIGHT_MODE, then compares that value with the squared distance to m_targetActor. The enum in Teldetec.COMMON now uses table-style names, and the other call sites are moving to them too: the camera code uses LONG_RANGE_ZOOM_DISTANCE, the damage code uses DAMAGE_BY_DEFENSE, and the hit check uses MIN_PHITRATE. The old names here probably no longer resolve.

The summon cap maps clearly to SUMMON_MAX_COUNT. For the sight distance, MONSTER_VIEW is the entry that describes how far a monster sees. I am only changing the key, because the surrounding logic already treats the value correctly. The short cast stays, and so does how _fCheckDis is compared. The remaining risk is a data problem. The table row behind each new key needs a check to confirm it holds the same number the old key did, especially whether the view value is a plain distance or a squared one. A test should confirm that both lookups return the expected table values.